The oscilloscope screenshot helpers crash when the clipboard does not hold a bitmap after the screen capture, for example if the capture keystroke did not take effect. Saving a screenshot should do nothing quietly in that case instead of failing. Separately, files copied to the clipboard in copy mode vanish once the calling thread ends, so pasting them later does not work.

Both capture paths send Alt+PrtSc with SendKeys.SendWait, then read the bitmap with Clipboard.GetDataObject().GetData(DataFormats.Bitmap) and cast it to Bitmap. The comment already admits that the later Save call fails when nothing is there. GetData returns null when the format is missing, and the cast lets null through, so the failure only appears at Save. I'll check for a null bitmap right after the cast in both methods and return early. That happens before the relative "FenreRelServoDriver\\test.jpg" path is used in the first method, and before the Microsoft.Win32.SaveFileDialog is created in the second. The user gets no dialog for an empty capture. I'm not wrapping the whole method in a try/catch, because that would also hide the unrelated case of a missing folder, which still throws from Save. If GetDataObject itself returns null, that would still fault, but that is a separate issue.

In the file-to-clipboard helper, SetDataObject(data, cut) passes cut as the "copy" argument. Data stays on the clipboard after exit only when cut is true, which is backwards for a plain copy. The "PreferredDropEffect" entry already carries the cut-or-copy choice, so I'll always pass true. Tests should cover an empty clipboard returning without an exception, and copied files still being pasteable after the calling thread ends.